The exercise pages still file workouts under a workout period that no longer matches the period set the rest of the journal uses. Workouts should be recorded and announced under the exercise period, so that adding, moving or deleting a workout still refreshes the workout list.

Right now the workout list creates new entries with Period.Workout, and its period-message handler refreshes only when the message's period is Period.Workout. The editor page sends its add, move, delete and recalc messages with the same value. The journal now probably uses the shared framework Period enum, where the matching value is Exercise. Sibling enum values in the editor (the height and energy unit checks) need renaming as well, so this is a move to shared enums rather than a one-off rename.

The important part is that sender and listener agree. If only the editor sends Period.Exercise while the list still checks for Workout, the code may compile, but the list will never refresh. So I change both sides together and leave the Workout_* message tags as they are. The pop-to-root on delete runs whether or not the period check matches, and I keep it that way. A test should add, move and delete a workout and check that the list refreshes each time.